Missions in the helicopter level begin with a start node that places the aircraft, either flying or landed, and only then hands over to the first task. The test scene does not work that way: the root mission starts its own tree on its first Update. The tests for that start node build a separate node and mode object of their own, outside the mission. Tests therefore start missions by a path the game never takes. The shared scene should start the mission from a real start node, and the task tests should exercise it through that scene.

Right now `IngameMission` keeps a `started` flag and calls `MissionStart` from its first Update. The mission tests built on `LevelScene` rely on that. The two `SetCarPositionNode` tests in this file work around it. Each one creates its own `ModeInfo` on a fresh "Mode" object and hangs a `SetCarPositionNode` under a separate "Start" transform. They give it its own view and park table, and in the landed test a `MissionNode` "next" sits under that same transform. So the start node under test is not the root's first child and is not what begins the mission.

That mismatch is the need. In the real level the first child of the mission root is a `SetCarPositionNode`, and that node starts itself. Having the root also start the tree gives two entry points. The tests then check behaviour the game doesn't have, for example how tasks become active and how they reach the root's target list. I'm dropping the self-start from `IngameMission`. I'm also having `LevelScene` always build the mode object and a first-child start node at the helicopter's position, flying or landed to match the scene. I could keep the flag and add start nodes only where tests need them. I'd rather not keep two ways to start a mission, one of which never happens in play.

In this file, the landed test then only repositions and rotates the scene's own start node and switches it to land. It creates "next" with a null parent, which probably places it under the root right after the start node. It checks the park table on the scene's node. The free-mode test sets `freeMode` on the scene's mode instead of adding a second `ModeInfo`. It would be confusing to have two, and the same applies to `FlightTests`. The free-mode test now checks that the scene's start node is named "start--Done".

Adding a node in front of everything has knock-on effects. Child indices shift, so the jump test in `MissionTests` moves `JumpTo` from 2 to 3. The demo `Program` needs its own start node and a `ModeInfo`, and its node list needs updating. The first task no longer starts on the very first frame, because the start node has to run and complete first. So waits that were a single `Engine.Frame(0.02f)` or `Engine.Run(0.1f)` become `Engine.Run(0.2f)`, in the dance-rescue and goods tests here and in the mission tests. How long the start node actually takes probably deserves a quick check, so the margin isn't accidental.

The tests should pin several things. A landed start puts the helicopter at the node's position and yaw, in the Land state, with "next" active and the park table hidden. The player camera shows while the land camera is off, and then behaves as expected through the fade. In free mode the aircraft stays where it was, yet the start node still completes. The task tests still see the help audio playing and the people moving once the start node has handed over.